The Modbus map builders have no way to publish a register as read-only once a function code has been picked for it. Some values, such as parameters that the Modbus master should see but not change, end up exposed with whatever write or input function the caller passes. Callers need a simple way to say that a register is not editable on the bool, int and generic "get register from option" paths. Such a register should then be offered to the master as read only. Existing callers that say nothing should keep today's behaviour.

Right now the bool and int overloads of AddModbusObject, and GetRegisterFromOpt as well, take a Fun argument and pass it straight on. The bool overload passes it to GetRegisterFromOptBool, the int overload to GetRegisterFromOptInt, and GetRegisterFromOpt uses it as given. In GetRegisterFromOpt it defaults to Fun.REG_READ, but callers can override it. So whether a register can be written depends entirely on the function each caller picks. Read-only cannot be set apart from the function the caller would normally use, and every call site that wants read-only has to know to swap its function by hand.

I plan to add an optional isEditable parameter that defaults to true, at the end of each of the three signatures. When it is false, the function used is forced to Fun.REG_READ before the register is built. In the AddModbusObject overloads I can do this inline, as the argument to the GetRegisterFromOpt* helper. In GetRegisterFromOpt I overwrite fun at the top, so every later use sees the forced value. I considered making callers pass Fun.REG_READ themselves, but a named flag states the intent at the call site. It also keeps the knowledge of which function means "read only" in one place. Putting the new parameter last keeps all existing positional calls valid.

The optional parameters are already long lists, and several callers use named arguments such as unvis. So I need to check that no call site shifts meaning. Some calls elsewhere currently pass names like restoreFromStork and isPersonalized, which these signatures do not declare. Those probably need to be changed to existing parameters or dropped so the project builds. In the int overload, isCommand stays before the new flag, so positional callers that set it are unaffected. The double overload may also want the flag for consistency, and that still needs a look. I also keep the bool comment's note that iEle and sd are unused there.

A test should build a bool, an int and a generic register with isEditable false and a writable function such as Fun.IN. It should check that each one comes out with the read function. With the default, the passed function must be kept unchanged. Index, NoteReference and IsNotVisible should still be set as before.